The automatic collection sometimes never starts when the scheduled time falls just before midnight. If the next timer check after that moment happens after the date has rolled over, the run is skipped, for both daily and weekly schedules. It should start whenever the scheduled moment has passed since the previous check.

Today the tick compares the configured weekday string dtStrFlag with timeStrFlag, which is probably the current weekday. It builds the scheduled moment `at` on today's date from config.hour, minute and second, and starts only if `at` lies in (lastTime, time]. When lastTime is late on one day and time is early on the next, today's `at` is still in the future, so nothing fires. For weekly schedules the weekday check also fails, because the schedule belonged to yesterday. The missed run then waits a whole day or week.

I want the most recent scheduled moment at or before now. I build it on today's date and step back one day if it is later than time. I take the weekday from that moment, through what is probably the existing GetWeekToString, and compare it with dtStrFlag. Then `at > lastTime` is enough, since `at <= time` holds by construction. The config.day == 0 daily case gets the same fix. A test should cover a check at Tuesday 00:00:05 after a Monday 23:59:50 check, with a Monday 23:59:55 schedule: it must fire once. The check after that must not fire again, and a check where `at` equals time must still fire.